Our test suite checks that running out of stage 1-3's turn limit is a loss. Nothing checks the opposite path: winning the last stage of an area should unlock the next area. After the win and its result screens, the player should land back on the battle map. Area 2 should now appear there, and tapping it should open its stage list showing "Pest Woods" and "Stage 2-1". This progression is core to the game and could regress silently, so it needs a test. The test should reuse the same setup as the turn-limit test rather than copy it.

TheTurnLimitRunningOutIsALoss sets itself up inline. It starts with a strong deck holding card 4, which is what stage 1-3's limitation asks for. It adds DbClearData entries for stages 2 and 3 of world 1, area 1 to the account's questsPer. Then it restarts, taps through the title and the confirm dialog, and taps Battle to reach the map. From there it opens AreaIconBattleField, selects 0003 and starts the battle. I want a second test that starts from exactly the same point, the map with stages 1-2 and 1-3 open. So I'll pull those steps into a private helper, StartAtAreasLastStage, that both tests call. That is better than duplicating the block.

While extracting, I'll drop the explicit is_new = false from the clear records and reach GameServer.Server.account directly instead of through a local. I still need to check that DbClearData's default for is_new doesn't change what the map shows. Probably it only affects a "new" marker, and the turn-limit test should tell me if it matters.

The new test first asserts that "Area002" is not on the screen, so it proves the area opens only because of the win. It then enters stage 1-3 and calls Fight(40). I'm assuming 40 iterations is enough for the strong deck to finish the enemy well inside the 20-turn limit. It asserts Result.WIN on BattleFieldController. Next it steps through the result flow: tap 60_Battle, wait, OkSmall, ResultReward/Next, then tap SeedImage twice with waits. The seed taps are probably a reward or unlock presentation. The exact sequence needs confirming when I run it, since any extra dialog would stall the test.

After that flow, the test checks that Run("scene") returns "BATTLE", tapping Area002 shows "CaptionSelectStage : Pest Woods", and "StageName : Stage 2-1" appears. These assertions cover three things: the area was hidden before, the scene returns to the map, and the new area's stage list actually opens, not just that the icon exists. No production code changes; this only pins down current behaviour.